The race-limit wait after five races misbehaves in several ways. A wait that starts late in the morning gets pushed to the next day. A wait whose deadline has passed can stay in force just because the current minute is lower than the deadline minute. The "Rickshaw tuned" reminder is re-sent every frame while the player waits, and it fires at once instead of when the wait ends. Spending a plug with none left still ends the wait and drives the count negative. Players should wait exactly two hours, get one timely reminder, and need a real plug to skip.

The script runs its checks every frame. When RacesCount reaches 5, it sets WaitingTime to CurTime+2 and moves OldDate to CurrDate+1 whenever WaitingTime exceeds 12. It then wraps the hour with %24, stores the deadline and resets the race count. The deadline is read back from PlayerPrefs. The wait ends when CurrDate, CurTime and CurTimeMin are each at or past OldDate, WaitingTime and WaitingTimeMin. A second branch runs when CurrDate<OldDate: it shifts both hours back by 12 and compares hour and minute field by field again. While WaitingCheck is 1, the panel is shown and SendNotification(3600*2) is called, and that call happens every frame.

I see several separate causes. The threshold of 12 is wrong: a wait started at 11:00 gets the deadline 13:00 tomorrow instead of 13:00 today. The real rollover happens when the hour passes 23. I will compute the day directly as CurrDate+WaitingTime/24. That gives tomorrow only when the sum reaches 24, for example 22:00 giving midnight, and today otherwise. The field-by-field comparison is also wrong. With a deadline of 14:30, at 15:10 the minute 10 is below 30, so the wait continues until 15:30. I will fold each side into a single minute count, day*1440 + hour*60 + minute, so that order decides the result and not each field on its own. I will use the same folding, hour*60 + minute, in the secondary branch.

The secondary branch currently fires for any CurrDate<OldDate, which includes the normal "deadline is tomorrow" case. I am narrowing it to CurrDate+1<OldDate, meaning a stored day more than one ahead, which can only be left over from the previous month. A deadline set for tomorrow now waits for the main check. The day-of-month arithmetic is still crude around month ends, and I am not trying to rework it here.

For the notification, the frame-by-frame call is the problem. Even if SendNotification cancels before re-scheduling, it churns every frame, and it uses delay 0, so the first alert fires immediately and not when the two hours are up. I will move the call into the five-races block. That block runs only once because it resets RACESCOUNT to 0 and stores that. I will also set noti.delay to the same value as the repetition. An alternative is to guard the per-frame call with a flag. Sending once at the moment the wait begins is simpler, though, and it ties the reminder to the deadline that was just computed.

In UsePlug, the plug count can go below zero, and the display code only hides that by clamping. I will return early when PLUGS is zero or less, so the wait, the stored race count and the stored plugs stay as they are. The display clamp can stay as a safety net, but its comment should no longer blame UsePlug.

Tests should check several things. After five races, WaitingTime is (hour+2)%24, RACESCOUNT is 0 and the waiting panel is active. Over a few frames the log contains exactly one notification, scheduled in 7200 s and repeating every 7200 s. A deadline from an earlier hour but a later minute, such as 59 minutes ago, ends the wait. The shared "waiting" helper needs a deadline that is genuinely in the future, such as tomorrow at midnight, instead of relying on minute 60. UsePlug with no plugs must leave the panel up, and with three plugs it should clear the wait and leave two.